The Prestashop model classes store their key columns in private backing fields with oddly cased names: _idaTtachment, _idlAng, _idcMS, _idsHop, _idbAdge, _idaDvice. The public properties behind them read normally, for example IDAttachment and IDLang. The mismatch makes the entities hard to read, search and maintain. I want the backing fields to follow the casing of their properties, for example _idAttachment and _idLang, across the model classes. Column names, keys and public behaviour must stay exactly as they are.

In this entity the two key fields are _idaTtachment and _idlAng, and they back IDAttachment and IDLang. Both properties map to id_attachment and id_lang as unsigned int primary keys. Each setter compares against the field, raises SendPropertyChanging, assigns, and then raises SendPropertyChanged with the property name. The field names are only awkwardly cased. It is unclear why they ended up that way, and nothing about the mapping depends on the odd casing.

I will rename each field to match its property, _idAttachment and _idLang. Only the backing names change; Name, DbType, IsPrimaryKey and CanBeNull stay as they are. Each ColumnAttribute refers to its field through the Storage string. A compiler-checked rename would miss that string, and LINQ to DB would then fail to find the field at runtime. So every Storage value has to change together with its field. The change-notification strings name properties, not fields, so they stay the same.

The same pattern appears in several sibling classes: the attachment entity with the identity key, the CMS, badge and advice language tables, and probably more. I will apply the same rename there, including _idcMS, _idsHop, _idbAdge and _idaDvice. Anything that reaches these fields by name through reflection still needs a look. A good test is a mapping round-trip for each touched entity. It should insert or select a row and confirm the key properties load, which fails if a Storage string no longer matches its field.